The collection helpers (Count, Contains, ConstainsAny, IndexOf, SequenceEqual, Join) throw NullReferenceException when a collection holds a null item, because they call Equals on that item. They should treat null as an ordinary value and match it normally.

Today each of these helpers compares with item.Equals(element), or in Join with outerSelector(outerItem).Equals(innerSelector(innerItem)). A null item, or a null key from the outer selector, has nothing to call Equals on, so the call throws. A comment in ConstainsAny already notes this for Count, Contains, IndexOf and SequenceEqual. I could add explicit null checks before each comparison, but the static object.Equals(a, b) already does the work. It returns true when both are null and false when only one is, and otherwise defers to the instance Equals, so non-null behaviour stays as it is. I'll use it at every comparison site and delete the now-outdated comment.

For the test I add an array holding null and "b", then assert over it. Contains and ConstainsAny find "b", Count finds one "b", and IndexOf returns 1. SequenceEqual matches an equal array that contains null. A self-join on identity keys yields 2 results, which shows null keys pair with each other.